The company index mask needs two things from the DMS data access that it lacks today. First, the business partner type list offers only the record types that exist. Users cannot pick "no type", so once a type is chosen it cannot be cleared, while the business partner list under it already begins with an empty entry. Second, the company mask's extenders need the impersonal accounts of the selected company. Only the company's live accounts should appear, in account-number order, and the data access cannot supply them yet.

Right now ReadBusinessPartnerTypes returns the distinct DEBKRED_SATZART values of N_DEBKRED, limited to rows whose SYSINDEXSTATE is below @state, skipping nulls and ordered by the value. Each row becomes a BusinessPartnerType whose ID and Description are both that text. ReadBusinessPartner already puts an empty entry first for "no partner". The type list has no such entry, so the mask cannot return to an unset type. The header comment describes only the partner case, and I have to update it as well.

My fix is to keep the existing query and insert a default BusinessPartnerType at index 0 of the list that Read returns. I could have added a UNION with a NULL row in the SQL, but the query filters out nulls on purpose, and the partner list gets its empty entry in code, so doing the same here keeps the two consistent. One thing still needs a look: whether Read always returns a list that accepts Insert rather than a read-only one. ReadBusinessPartner probably relies on the same thing, but I'll check. The empty entry's ID and Description are probably null, so anything that binds to those properties must handle null.

For the accounts I'm adding ReadImpersonalAccounts(companyNumber) to IDmsDataAccess and implementing it with the same Read helper. It selects KONTO_ID, KONTO_NR, KONTO_BEZ and KONTO_MANDANT_NR from N_KONTO_SKIL, keeps rows below @state that match @company, orders them by KONTO_NR, and maps them to DmsBaseField with ID, Number, Description and MandantNr. The new CompanyLookUpTableManager calls it for the "AccountingView.ImpersonalAccount" table and caches the result per company. It never calls it with a null company, because it hands back an empty list in that case. Unlike the partner list, this list gets no empty entry, since the extenders' multi-select target holds only real accounts.

Tests should check that the business partner types begin with one empty entry followed by the live types in order. The accounts tests should check that an account of another mandant, or one at or above the archived state, is left out, and that accounts come back sorted by KONTO_NR with all four fields mapped.